The pointer tool in the DXF editor has no single agreed set of keys that it responds to: Escape, the arrow keys, and the plus and minus keys on both the keypad and the main keyboard. The keys it handles should be defined in one place so every part of the editor uses the same list.

Right now the class has the static EditLinePen and the SelectShiftUsage enum, but nothing that names the keyboard keys the pointer tool reacts to. Any key handling for the tool probably compares against raw Keys values wherever it happens, and that spreads the key bindings around. I want one enum, ViGlobalKeys, whose members are set directly to Keys values. Each member name describes its action: Escape for CircleDPC, the four arrows for moving the view, and Add/Oemplus and Subtract/OemMinus for zooming in and out. Backing the enum with Keys values keeps the cast cheap, so a key event can be checked against it directly. A lookup table or scattered constants would do the same job less readably.

Both plus keys and both minus keys have to be listed, because the keypad and the main keyboard send different codes. The key handlers, which are probably in other files, still need to switch on this enum. A test should check that every listed key triggers its action and that keys not in the list are ignored by the tool.